Plugin install outcomes in build runs are handled under the wrong names. A plugin that installs successfully should have its receipt released after the run. An install the host turns down should be reported as a build error with the diagnostic code "plugin-install-refused", alongside "plugin-install-failed". Today the runner keys both decisions to other outcomes, so successful installs are never released and refused installs never surface as errors.

The runner makes two decisions based on the plugin install receipt. At the end of a run it releases `run.PluginInstall` only when its state is `PluginInstallState.Verified`. After the install step it logs the receipt's message and raises a `BuildError` when the state is `Failed` or `Cancelled`. The error code comes from camel-casing the state name, so the state name is the user-visible code. The install states have probably been reworked elsewhere so that success is `Installed` and a host refusal is `Refused`. I still need to check the enum and the installer that produces receipts. I am matching the runner to those names rather than mapping old names onto new ones, because a mapping would keep two vocabularies alive and break the direct link between state and diagnostic code.

The release guard becomes `Installed`, and the failure check becomes `Failed or Refused`. The comments need the same update, including the example code "plugin-install-refused". Any other state still neither releases nor fails. Tests should cover three things. An `Installed` receipt gets released exactly once. A `Refused` receipt produces a `BuildError` with code "plugin-install-refused". A `Failed` receipt still produces "plugin-install-failed" and is not released.